The regular-expression replace function still builds its zero-length string results from an older atomic-type constant and reports its failures with the older error-value codes. Sibling functions are moving to the XPath primitive type constants and the expression exception's own error codes. Bring replace into line, so that an invalid pattern, a bad replacement string and a failing replacement each carry the matching XPath error code. Callers can then handle regex errors the same way as errors from every other function.

When the input or the fourth argument is null, the function swaps in `AtomicStringValue.getEmpty(BuiltInAtomicType.STRING)`. It wraps three failure paths in an `XPathFuncException` built from `ExceptionValue` codes. A `SchemaValidatorException` while compiling the pattern becomes `INVALID_REGULAR_EXPRESSION`, and per the comment that error is reported to the context while the unchanged input is returned. A `RegexException` about the replacement becomes `INVALID_REPLACEMENT_SYNTAX`. A `RegexException` in the replace step itself becomes `REPLACEMENT_ERROR`, reported against the pattern. Sibling functions (normalize-space, namespace-uri, resolve-uri, the QName constructor) are switching to `XPathPrimitiveType.STRING` and to `XPathExprException` codes, so replace is left on the old vocabulary.

I keep each call site's shape: the same argument strings (`sv2` or `sv3`), the same item iterators and the same wrapped cause. Only the type constant and the code change. That means `XPathPrimitiveType.STRING` for both empty defaults, and `XPathExprException.INVALID_REGEXP` and `INVALID_REPLACEMENT_STRING` for the first two failures. For the replace-step failure, the closest code is `REGEXP_MATCHES_ZERO_LENGTH_STRING`. I still need to check that this catch can really only fire for a pattern that matches the empty string, because otherwise the code would mislabel other failures. I also need to check whether this file still needs its old type import once `BuiltInAtomicType` is gone.

A test should check that an empty input yields a zero-length string of the string type, not an empty sequence. It should also check each error path for the new code and the right offending argument, and that a bad pattern still returns the input unchanged.